The Teradata script parser no longer builds. Its helpers that turn keyword tokens into typed keyword nodes still refer to all-caps enum members such as VarOrVariableKeyword.VAR, DateFormKeyword.INTEGERDATE and MsgKeywords.MSG64. The AST enums they point at now use PascalCase names. Until this is fixed, the Teradata loader cannot hand out a parser, and the grammar tests cannot run.

The parser should compile against the current AST. Each keyword token (VAR/VARIABLE, ENV/ENVIRONMENT, INTEGERDATE/ANSIDATE, HIGH/MEDIUM, the MSG and EXIT families) should still map to its own distinct enum value, so that scripts parse and print back unchanged.

This part of the parser has a set of small converters, one per keyword family except DateFormKeyword, which has two. Each takes a token, returns null when there is no token, and branches on tk.kind against Tokens._VAR, Tokens._ENV, Tokens._INTEGERDATE, Tokens._HIGH, Tokens._MSG, Tokens._EXIT and the others. It assigns the matching enum member and throws InvalidOperationException for any kind it does not handle. The branching is sound. What fails is the member names: they are written in upper case (VAR, VARIABLE, ENV, ENVIRONMENT, INTEGERDATE, ANSIDATE, HIGH, MEDIUM, MSG, MSG64, MSGEON, EXIT, EXIT64, EXITEON), and the enums now spell them in PascalCase. The sibling parser code already writes MsgKeywords.Msg, MsgKeywords.Msg64 and MsgKeywords.Msgeon, which confirms the new spelling.

I could add upper-case aliases to the enums so that both spellings compile. I'd rather not. Aliases would leave two names for each value and hide which one is meant, and the rest of the parser has already moved to the new names. So I use the names exactly as the enums declare them: Var, Variable, Env, Environment, IntegerDate, Ansidate, High, Medium, Msg, Msg64, Msgeon, Exit, Exit64, Exiteon. The casing is not uniform: IntegerDate has an inner capital and Ansidate does not, and the same goes for Msgeon and Exiteon. I copy the declared names rather than guess a pattern.

The ENV/ENVIRONMENT comment says the two spellings map to separate values so that the original text survives translation. The rename must keep that one-to-one mapping, and it does: each token kind still lands on its own member. The two DateFormKeyword converters are identical, so I update both of them the same way.

I also drop the using for Miberia.T12Data.Sql.Lexers. It is probably unused in this file, or it brings in names that clash with the script AST. The other parser file now fully qualifies Keyword as global::Miberia.T12Data.Script.Ast.Keyword, which suggests names from the SQL side collide with the script ones. I need to check that nothing else in this file resolves through that namespace once the import is gone.

I am not changing the Tokens._XXX references here. The other file switches its MSG cases to Tokens.MSG. Whether this file's token constants need the same treatment depends on which Tokens class it sees, and I still have to check that against the generated scanner. The remaining parser files, including the recovery setup now built from Zenletia.Parsers.Coco, will need their own fixes before the project builds as a whole.

For tests, a parse-and-print-back check is the right shape. The new script tests load a file through TdsParser, require no errors, and require that the printed text equals the input apart from whitespace and reads back into an equal tree. I want cases that exercise these converters. One pair should cover INTEGERDATE and ANSIDATE, checking the resulting DateFormKeyword value. Others should cover VAR versus VARIABLE and ENV versus ENVIRONMENT, asserting the distinct members and that each spelling prints back as written. There should also be a case for each of MSG, MSG64 and MSGEON and for the EXIT variants, so that a mix-up between neighbouring members would fail.